The border customs office code validation rejects codes it should accept. BorderCustomsOfficeCode must be all digits and exactly 2, 5 or 8 characters long. Valid five- and eight-digit codes such as "12345" fail validation, so correct documents are refused.

The property uses the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The validator probably accepts a value only if one match spans the whole string. For "12345", the engine tries the alternatives left to right, and the two-digit branch matches "12" at index 0 first. That match is shorter than the input, so the value is rejected, and only two-digit codes get through. I could reorder the branches longest-first, but that is fragile and does not express the intent. Wrapping the alternation in a non-capturing group with ^ and $ forces the engine to backtrack into the later branches until one consumes the entire string, whatever the matching mode.

The same pattern appears on many CustomsOfficeCode properties across model versions, and CommodityCode and StationCode have the same shape, so all of them need the same treatment. Tests should show that "12", "12345" and "12345678" are accepted, and that "123", "123456789" and values containing non-digits are rejected.